The administration settings modals no longer build against the current service client and service model. Their project and data group lookups, along with the area and building lookups in sibling modals, must compile again and still fill their dropdowns, placeholder first, so these settings can be edited.

Right now LoadProjects and LoadDataGroups call Client.GetAsync with just the request object, new GetProjects() or new GetDataGroups(), and let the compiler work out the response type. With the updated client or request types, that inference probably no longer works, so these calls fail to compile. I could bring back a return-type marker on each request type. But those types live in the shared service model, and changing them reaches beyond these modals. It is simpler to name the response type at each call site: QueryList<ProjectModel> and QueryList<DataGroupModel>. That also makes clear what the code expects, and the rest of each method can stay as it is. The placeholder with no Id still goes in at index 0 of Results, and the save path still relies on that.

The same break shows up in the sibling settings modals. Their GetAreas, GetProjects and GetBuildings calls get the same explicit QueryList type, for both branches of the AreaId conditional in LoadBuildings. In BuildingModal I also need using aliases for GetProjects and GetProjectById, since those names are apparently now ambiguous there. The same file needs BuildingStatus.None in place of NONE and PagerStyle.Small in place of Simple. A check should confirm the solution builds, and that each list loads with the Id-less placeholder at index 0 followed by the real items.